The incident terminal is a dead end. Opening one shows only its name and a Close button, so nobody can act on a cooling failure from inside the game. Players should be able to use the terminal to go on duty as engineer or sheriff, or, as crew, override a circuit. The engineer should be able to inspect, repair, cancel a repair and send a diagnostic to the sheriff. The sheriff should be able to read records, cite evidence, report interference or cancel the investigation. The whole flow needs to work across several players in one lobby, with each refusal's reason visible, so the incident can actually be played and resolved.

Today `IncidentClientUI.ShowTerminal` builds a panel titled with the terminal's `DisplayName` and adds a Close button, and that is all it does. Its own summary says the investigation runs through `NetworkInvestigation`. The commands exist on the authority side, but no player can reach them, so the cooling incident can be triggered and never answered. I want the sheet to reflect `NetworkInvestigation`'s state and to offer its requests as buttons. Each request goes to the authority, which decides whether the player's role or position allows it. The sheet does not second-guess that. It shows the role, the cooling and incident status, and the last action, so a refusal's reason appears where the player is looking.

On the UI side, I keep a reference to the opened terminal and rebuild the content only when a signature changes. The signature covers role, cooling state, own view, last action and the cited item. That avoids rebuilding on every frame. The sheet closes itself when the player is no longer human-controlled or walks outside the terminal's radius, because a stale sheet would let someone issue commands from across the map. File terminals get the engineer's actions: inspect, repair with the current diagnostic's evidence id, cancel the repair, and prepare an evidence message. The sheriff's record actions probably hang off the other terminal kind, and I still need to check how that kind is distinguished.

The tests are the hard part, because the cooling failure is timed and seeded. Waiting for a natural failure inside a fixed-length player run would be flaky. The incident service already reads per-match settings from a directory named by `ACTOR_INCIDENT_CONFIG_DIRECTORY`, with one file per match id. So I set that variable before the `Lobby` starts its servers. After creating the room I look up its `lobbyId` and write a scenario with seed 1, natural failure enabled, circuit alpha active and a chosen delay. Five seconds leaves the players room to walk to the cooling control and go on duty. One second is enough for the cancel case, where everyone starts at the security records.

The diagnostic's evidence id is generated at runtime, and the sheriff has to type it. So Bee's input cannot be fully scripted ahead of time. I give her a callback on what is shown. Once "[ui] Diagnostic evidence " appears, it parses the id and returns the rest of her clicks plus a text event carrying that id. It returns null until then, and returns only once, guarded by the captured `evidence` variable.

The first test should pin down the whole chain. Cid, still crew, overrides alpha while the cooling is Operational and the incident is None, and sees "Last · accepted". Ann sees the Engineer line with a Failure, her Diagnostic for alpha carrying the same evidence id Bee parsed, repair_started, then cooling_restored, and the acknowledgement that her direct message was received. Bee sees alpha's FlowAdjustment by Cid as a confirmed citation and gets report_validated. Both Bee and Cid then see the cooling Restored and the incident Resolved. That last check matters because it proves the state propagates to players who never touched the repair.

The second test covers cancellation from the other side. Bee, as sheriff, first sees the incident Active, then Cancelled with "Last · accepted" right below it. Ann, as engineer at the same terminal, sees the incident Cancelled too, so a sheriff's cancel reaches the engineer's sheet as well. I match the role and status lines exactly, including the "·" separators, because that format is what players read and what later changes must keep.